The clearing code and the emulator vendor refer to the position-keeping and order-matching types through unreadable, unclear namespace and type names. These need meaningful names, so the clearing handlers and their callers can be read, navigated and maintained without guesswork.

Today this clearing handler imports a namespace with an unclear name and declares its override of 낿 as taking IEnumerable<낒낒> for positionGroups and a 낿.OrderMatchingEngine for requestProcessor. The body just returns an empty array. The names say nothing about what they are: 낒 holds the per-symbol, per-account position keeper, and 낿 holds OrderMatchingEngine together with the interface the vendor implements to look up position keepers. I am giving those real names: TradingEmulator.PositionKeeping with PositionKeeper, and TradingEmulator.OrderMatching with IPositionKeeperProvider. The other name, the 낿 method itself, stays as it is for now, so the rename stays small.

The change cannot stay in one file. The abstract declaration in the clearing base class and every override have to change together with the move of OrderMatchingEngine, or the signatures stop matching. The same goes for the vendor base's dictionaries and the BalanceRequest queue. No behaviour should change. The test is a clean build, plus the existing clearing and order-matching behaviour staying exactly the same.